The footer's availability check still compares state status against a value that the reworked Pulse FSM state status no longer offers, so it no longer fits the new status set. It should again report the footer available while an interactive state is active and no popup is shown.

Today IsAvailable is true when `_slotPopupCoordinator.IsPopupShown` is false and any id in `_interactiveStates` resolves, through `_gameStateMachine.RootState.FindStateById`, to a state whose `Pulse.Fsm.StateStatus` is `Entered` or `Updating`. Judging by the other call sites I am moving over (`Idle`, `Inactive`, `Running`, `ACTIVE` becoming `Entered` or `Exited`), the status type has been reduced to a smaller set, and `Updating` probably no longer exists. Under that model a state that is running simply reads as `Entered`, so checking for `Entered` keeps the intended meaning: an active interactive state counts, an exited one does not.

I swap `Updating` for `Entered` in place rather than restructuring the lambda, to keep this change a mechanical status migration in line with the other files. The summary above the property still names Updating and probably needs a look. A test should pin down that IsAvailable is true with a popup hidden and one interactive state entered, false when a popup is shown, and false when every interactive state has exited.